Some data-access calls never hand their database connection back to the pool. The sequence-number call behind CBLLApp.CreateDevNO and PubAnswerQuestion's GetWhereRecorder and GetFormatWhereRecorder are among them. After a few calls the pool runs dry and later calls stall or fail. Every such call should release its connection so they can be repeated any number of times. Tests should prove this.

Today GetWhereRecorder and GetFormatWhereRecorder create their CDAL inside the try block, so the finally block cannot reach it, and that finally block is empty. The connection behind GetDataSet stays open after the method returns. The request-number code does the same: it calls ExecString on dbo.GetSeqno_sp, prints the result, and never closes. In a long-running app each call leaks one pooled connection. Once the pool is used up, the next call waits for a free connection and probably times out.

To fix it I move the CDAL construction above the try in both PubAnswerQuestion methods and call CloseConn in the finally. That way the connection is released even when GetDataSet throws. In the sequence method I call CloseConn right after printing the result. Putting it in a finally there as well would be more robust against exceptions, and I should check how that method's catch path behaves.

The tests need to push past the pool limit, or they prove nothing. The test App.config caps Maximum Pool Size at 3, so I add a PoolSize constant of 3 to PagerAndSequenceTests with a note tying it to that setting. The PubAnswerQuestion test loops GetWhereRecorder from 0 through PoolSize, which is four calls, one more than the pool holds. NumbersRequestsInSequence takes one number first and then asks for PoolSize more, so four calls in total. It checks that each string equals first + i, which also pins down the sequence behaviour. If a connection leaks, the last call blocks rather than returning.